The studio character tests carry leftovers from how the work was tracked. The class summary names "issue 6", and the temp directories and saved pose names start with "h6-", which means nothing to a reader. Comments and generated names should describe what the tests cover, not refer to tracker numbers. Other test files have the same issue references and should be cleaned the same way.

The StudioCharaTests summary reads "Studio characters (issue 6): …". The TempDir helper makes a folder under g.Root named "h6-" plus a GUID. The pose round-trip test also saves its pose under a name made of "h6-" and a GUID. The tag only makes sense to someone who remembers the old issue numbering. When a stray folder or pose is left behind after a failed run, "h6-" tells nobody where it came from. The sibling test classes are being cleaned the same way: the environment, Maker and mod helper summaries drop their issue numbers too. That keeps the whole suite consistent.

I'll remove the parenthetical from the summary and change the prefixes to say what they hold: "chara-" for temp directories and "pose-" for the saved pose name. The GUID suffix stays, so names remain unique and repeat runs or parallel tests won't collide. Only the prefix changes, so test behaviour is the same. The name is passed to studio_save_pose and reused for the second save, and both calls still get the same variable. One thing to check: whether any cleanup code or other test matches on the "h6-" prefix. If something globs for it, that needs updating as well. The existing tests are enough coverage; they just need to keep passing.